Asking for the next rank on an empty price table shows an error and gives back "0" instead of "1". The first row added to an empty table should quietly get rank "1", so callers no longer need to handle rank "0".

Right now the method passes the result of Compute("MAX(Rank)", "") on the price table in dsLineItem straight to Convert.ToInt32. On an empty table MAX returns DBNull, the conversion throws, and the catch shows an error and leaves iRank at "0". The comment even tells callers they must cope with rank "0". Checking Rows.Count first would also work, but it misses a table whose rows all have a null Rank. Testing the Compute result against DBNull.Value and treating it as 0 covers both cases and keeps the MAX + 1 logic as it is. Real failures, such as a missing table, still reach the catch and return "0".

GetRank_Multivalve, which works on dsHSPRVPricing, has the same pattern. I'll fix it the same way and correct its doc comment so it no longer says the conversion turns DBNull into 0. Tests should check three things: an empty table gives "1", ranks 1, 2 and 5 give "6", and an unknown table name still gives "0".